This edit dialog crashes in two situations. One is when the code field holds something that isn't a number at save time. The other is when the backing table has no rows, which hits both loading and closing. Saving should reject a non-numeric code with a clear message. An empty table should not throw on load or on close.

RefreshData reads m_dtTable.Rows[0] unconditionally, so an empty table throws as soon as the data is refreshed. The closing handler has the same weakness. When DialogResult isn't true it copies the controls into the row and checks RowState for unsaved changes, and with no row to work on that path probably fails too. So I'm guarding both places. RefreshData returns false when Rows.Count is 0, which fits its bool return. The close check proceeds only when m_dtTable is non-null and has rows, so closing just skips the unsaved-changes prompt when there's nothing to compare.

On save, the else branch calls int.Parse on txtCode.Text, which throws a FormatException on letters or an empty box. I'm switching to int.TryParse. On failure it shows "코드는 숫자로 입력하세요.", puts focus back on txtCode, and returns false, the same way other validation failures in this method probably return. Tests should cover four cases: a non-numeric code blocks the save without throwing, a numeric code is still assigned through ChangedAssign, an empty table loads without throwing, and an empty table closes without throwing.